In the ScreenControl method that keeps the caret visible by adjusting the vertical and horizontal scroll offsets, the temporary variable holding the caret-relative position is named `wk_icaret`. That name does not follow the file's convention, where a short descriptive stem is followed by a type suffix such as `_i`, as in `wk_i` and `wk2_i`. It reads like a typo and makes the method harder to scan. Please give the variable a name that follows the convention, and leave the scrolling behaviour exactly as it is now.

The method returns early unless `program_n` exists and `now_kind_s` is "DATA" or "START". It then declares three ints. The first, `wk_icaret`, is reused as scratch space for both scroll directions. When `sw_y_scroll` is 1, it stores the caret line minus `scroll_y_line_top`, clamped to 0. If `scroll_y_offset` is greater than that value, the offset and `record_start_cnt` are set to it and `y_scroll_n` is updated. Otherwise the variable is reused for the caret line minus `form_y_max`, and the code scrolls down if the offset is smaller. The horizontal block follows the same pattern with `caret_column()` and `caret_column_end_b()`, resets to 0 when the kind is "START", and pushes the new offset through `x_scroll_n.set_value_v`. Whenever either block scrolls, it sets `wk2_i` to 1.

The problem is only the name. `wk_icaret` sits next to `wk_i` and `wk2_i`, and it looks as if "caret" was stuck onto `wk_i` by accident. The rest of the code ends names with a type suffix (`now_kind_s`, `y_scroll_n`, `equal_b`), so a reader expects `<stem>_i`. I will name it `caret_i`. It says what the value is, a caret-derived position, and it keeps the int suffix.

I thought about splitting it into four variables, one per comparison, since the variable holds different quantities at different points: a top-relative line, a bottom-threshold line, a left column and a right-end threshold. That would be clearer in principle, but it widens the change and invites subtle mistakes, such as losing the clamp to 0 or the "START" reset on the value that gets written into the offset. A pure rename carries no such risk, so I am keeping one variable and only changing its name. `wk_i` and `wk2_i` stay as they are. `wk2_i` acts as a "did scroll" flag that probably matters further down the method, and renaming it is outside this task.

Every occurrence has to be replaced: the declaration, each assignment, each comparison against `scroll_y_offset` and `scroll_x_offset`, both chained assignments to `scroll_y_offset` and `record_start_cnt`, and the arguments to `set_value_v`. If I miss one, the compiler will catch it, because the old name would no longer be declared. Since the variable is local, nothing outside the method refers to it, and no other files need to change. I still need to check that `caret_i` does not already exist as a field or local in this scope, so it does not shadow anything.

Behaviour must stay identical, so a test should pin the scroll outcomes. With the caret above the visible top, the vertical offset should become the clamped caret line. With the caret past `form_y_max`, the offset should move down. Horizontally, "START" should force the offset to 0, and "DATA" should follow the caret column. In every case where an offset changes, the scrollbar value should match the new offset, and when the vertical offset changes `record_start_cnt` should match it too.